Reconnecting the serial port should re-read every sensor setting, output setting included, but today a second open may leave stale output values. Choosing a log file that another program holds open should show "File cannot be accessed." instead of failing. Tests should cover both cases.

Each port open starts ParameterReadTask. Which settings it reads probably depends on g_read_setting, and that field is not reset before the thread starts, so a reconnect may read only what an earlier action chose. I am setting it to CommandContents.AllSetting at both places that start the read. To prove this in the sensor-setting test, I change the threshold on the output-setting tab's first entry to 1.5. Then I click button_Port_Click twice to close and reopen, with a Pump in between. Then I wait until the value is no longer 1.5. This relies on the simulated device replying with a different threshold.

For the log test, I hold the file open with File.Create inside a using block and call SaveLogOutput. I expect exactly one message, "File cannot be accessed." After the handle is released, the same call should open the log normally, and the existing stop-and-compare steps should still pass. The monitor thread and the stop handler now share g_log_output_lock, so closing the log mid-write does not race.